The landing page misbehaves when promotion data has gaps. If the featured promotion or either featured box is missing once, its tile stays hidden even after the data comes back. A null entry in the list of current promotions makes the page fail while building tiles or handling a click. Missing promotions should be handled gracefully, and tiles should reappear when their data returns.

In GetFeaturedItems, curFPromo, curFBox and curFBox2 are fetched from the controller. Each tile's activeSelf is set to false when its value is null, but nothing sets it back to true, as the existing comment admits. So one empty refresh hides featuredPromo, featuredBox or featuredBox2 for good. I will set each tile's visibility straight from whether its value is non-null, so every refresh sets the state again. This is better than adding an else branch to each check. The comment needs updating to match.

The curPromos array can hold null entries. The loop that fills promoArea.promoItems reads curPromos[i].image without a null check, and the click handler reads curPromos[p].id the same way. In the fill loop I skip null entries. The index i + offset still moves with i, so the items after a null keep their slots. In the click handler I check for null before comparing the id. There is also a fall-through bug. When no promotion matches, the handler logs "??" and then still reads promotion.item, so it needs to return early after that log. A test should cover three cases: a tile that hides when its data is null and shows again on a later non-null refresh, a curPromos array with a null entry at the start or in the middle, and a click whose promoID matches nothing.